Renaming a binned data file with the {OriginalExtension} token fails when the original file name has no extension. The token should then expand to an empty string, so the rename still succeeds instead of throwing.

Today the {OriginalExtension} term in BinnedFileTokenReplacer takes Path.GetExtension(t.OriginalFileName) and calls Substring(1) to drop the leading dot. When the original name has no extension, GetExtension returns an empty string, and Substring(1) on an empty string throws ArgumentOutOfRangeException. That aborts the whole token expansion over an input that is perfectly reasonable. If OriginalFileName is null, GetExtension probably returns null, and that case still needs a look.

I could guard with a length check, but TrimStart('.') does the same job with less code. It strips the leading dot when there is one and returns an empty string when there is none. GetExtension only ever yields a single leading dot, so trimming every leading dot changes nothing in practice. A test should confirm that "data.csv" yields "csv", that "data" yields an empty string without throwing, and that a name ending in a dot also gives an empty string.